When VB-CABLE's playback or recording device is muted in Windows, or its volume is at zero, ZenviVel currently reports the cable route as ready and audio silently never arrives. Windows' mute and volume state for each active endpoint needs to be surfaced during device discovery, so the route health check can block the route. It should then tell the user which device is muted or silent, and whether it is the playback or recording side. That way they can fix it in Windows Sound settings instead of guessing.

Right now `Describe` builds an `AudioEndpointInfo` from the device ID, friendly name, direction, state and four property-store strings: device description, interface friendly name, controller id and container id. It never touches the endpoint volume interface. So the endpoint info has no way to tell the route health code that Windows has muted the cable or turned it to zero. The route health check is meant to flag both cases as "route-blocked" by reading `Muted == true` and `VolumeScalar <= 0f`. It can only do that if discovery fills those values in.

I'll keep the existing construction as it is and then, for active devices only, use a `with` expression to add `Muted` from `AudioEndpointVolume.Mute` and `VolumeScalar` from `MasterVolumeLevelScalar`. Inactive endpoints are already reported as "not both active" by the health check, so their volume doesn't matter. Opening the volume interface on a disabled or unplugged device is also likely to throw. Even on active devices, activation can fail, for example with access denied or when a driver misbehaves. Crashing discovery over that would be worse than leaving the value unknown. So I'll wrap each read in a small generic `TryRead` that returns a nullable and turns exceptions into null. This matches how `Property` already swallows failures and returns an empty string. A null `Muted` doesn't count as muted, and a null `VolumeScalar` isn't treated as zero by the check, so an unreadable endpoint is never wrongly blocked.

The record probably needs the two nullable fields, defaulted so existing callers still compile; that's worth checking. Tests should pin down that a muted capture endpoint and a zero-volume render endpoint each give "route-blocked" with messages naming the device and its role, and that an ordinary route stays "ready".